The main form's code still carries names left over from the default "Form1" template: the unmarked base image field and its marked working copy both include "Form1" in their names, and so does the routine that resets the form's state. That no longer matches what the form is, a plot digitizer, and it makes the image-handling code harder to follow. Please give these members names that describe their role, and keep the comments that refer to them consistent. Behaviour must not change: opening images, loading saved data, and drawing markers should all work exactly as before.

The form keeps two images as fields. One is the untouched image loaded from disk, currently originalForm1Image, which openImage sets with Image.FromFile. The other is a scratch clone, originalForm1ImageCopy, that drawMarkers rebuilds on each call so calibration and data markers can be drawn without leaving old marks behind. A private initializer, Form1_Initialize, resets the table layout and the click counter and is called from initialize before the zoom window is shown. The "Form1" in all three names is only a leftover from the template and says nothing about what these members do. Since the magnifier already has a field called originalImage, the form's fields read best under the same naming.

I'll rename the fields to originalImage and originalImageCopy and the method to PlotDigitizerForm_Initialize. I'm keeping the "_Initialize" suffix rather than folding the method into initialize, because that would mix a naming cleanup with a structural change. Declaring the fields as originalImage on the form causes no clash with zoomWindow.originalImage, because that one is always reached through the zoomWindow reference. I'll still check that no local variable or parameter named originalImage in this file would shadow the new field. Without an explicit this, a shadowed name would quietly bind to the wrong thing and still compile.

The work is mechanical, but every occurrence has to be caught. That includes the previousImages array in openImage, the clone and dispose steps in drawMarkers, and the comments that name the fields: the note in openImage about keeping the original unmarked, the note in the loading code that drawMarkers depends on openImage having run, and the note about the picture box and magnifier each getting their own clone. Stale names in those comments would mislead the next reader. All three renames are private, but I'll search the whole project to confirm nothing else, such as a designer file, refers to Form1_Initialize or the old field names.

No test should need new expectations, since the behaviour is the same. A compile proves the references are consistent. After that I'll run a quick manual check: open an image, toggle marker visibility and change the marker colour, then load a saved data file. The markers should redraw on a clean base each time, and the picture box and magnifier should update as before, with no disposed-image errors.